The troll bag inventory in the side panel quietly fixes up its own setup at runtime. When cells are not assigned it collects them from its children. When the holder for finds of a closed bag is missing it builds one. It skips the exchange overlay if that is absent, and it ignores slot indexes past the last cell. This hides broken wiring and spreads the same fallback style across many views. The bag's references should be set up by the scene, and the component should rely on them, so that a missing link fails loudly instead of being papered over.

Right now `BuildingCitizenInventory` trusts almost nothing. In `Initialize`, when `cells` is null or empty, it pulls `CellControllerTrollInventory` components from its children. `ClearInventory` returns early if `cells` is null. `OpenExchangeInventory` and `Close` check `exchange` for null before using it. `PlaceFindAtTemporaryCell` only touches a cell when the index is in range and otherwise parks the find with no cell. `Park` goes through `GetTemporaryPlace`, which creates an inactive "TemporaryFinds" object under the bag the first time it is needed and forces the holder inactive on every call. Each of these guards exists because the serialized fields might be empty. The cost is that a badly built scene degrades silently. For example, an index past the last cell just loses its cell link, with no error.

The scene-building code is now taking on the wiring. It sets `BuildingCitizenInventory.cells` to 12 entries. A bag-linking step gives each cell its `index` and deactivates the `temporaryPlace` object once. I am not keeping the lazy holder or the child lookup as a second safety net, because two sources of truth let a broken link go unnoticed. With the wiring guaranteed, the component can simply use `cells`, `temporaryPlace` and `exchange` directly. `Park` becomes a plain reparent to `temporaryPlace`, since that object is made inactive at scene setup. The other views are getting the same treatment (`SectorView`, `BuildingView`, `DenWalkerView` and others), so this keeps the bag consistent with them.

There are behavior changes at the edges, and I accept them. An index at or past `cells.Length` now throws instead of being parked without a cell. Calling `Close` or `OpenExchangeInventory` on a bag without `exchange` now throws a null reference. I still need to check that every bag in the canvas actually has `exchange` and `temporaryPlace` assigned, because the bag-linking step only covers cells and the holder. The doc comments also have to lose their "when unset" and "Optional" wording, because that no longer holds.

A test should build the scene and check a few things for every `BuildingCitizenInventory`. It should have twelve cells with indexes 0 through 11, an inactive `temporaryPlace`, and a non-null `exchange`. Placing a find while the bag is closed should set its cell and parent it under the holder. Placing a find while the bag is open should put it into the cell. `ClearInventory` should run cleanly on a freshly initialized bag.